The MonoMac add-in looks up its user-visible strings through Xamarin.Components.Ide's TranslationCatalog instead of the IDE's own localization catalog. The menu text "Migrate to Xamarin.Mac" / "Upgrade to Xamarin.Mac" and the add-in's other UI text should be localized through MonoDevelop.Core's GettextCatalog, like the rest of the IDE, so the add-in no longer relies on that component library for translation.

Right now this command handler sets info.Text to a TranslationCatalog.GetString lookup, choosing "Migrate to Xamarin.Mac" when MacOSXSdks.XamMac.IsInstalled and "Upgrade to Xamarin.Mac" when it isn't. TranslationCatalog belongs to Xamarin.Components.Ide. GettextCatalog in MonoDevelop.Core is the standard catalog and takes the same GetString call with the same format arguments. So I'm swapping the calls one for one and leaving the message text exactly as it is. That way existing translations keep matching their keys.

This is one file in a sweep across the add-in. The migration and upsell dialogs, the provisioning profile page, the entitlement widgets and the framework options widget all change the same way. In each of those I also swap the using directive or alias to MonoDevelop.Core, or fully qualify it as MonoDevelop.Core.GettextCatalog. I still need to check this file's imports so that GettextCatalog resolves here. It's also worth searching for any TranslationCatalog references I missed, so the Xamarin.Components.Ide dependency can go. There's no behaviour to test beyond a build and a check that both branches of the label still show.